Auto-equip of better items only ever considers the hero. The companions (warrior, mage, scout) keep wearing worse gear even when the backpack holds an upgrade that fits them, so they stay weaker than needed. When companion equipping is enabled in settings, better items should go to the companions too.

Right now, when EquipBetterItems is on, ItemTasker asks Bag.GetBetterItems(RefAccount) for at most one position per pass and calls Bag.Equip on it. That equip path only targets the hero, so there is no way to say which companion should wear an item. I want the same one-item-per-pass rule, but applied per fighter. When Settings.EquipCompanion is set, I build a list of RefAccount plus CompanionWarrior, CompanionMage and CompanionScout. Any companion can be missing, so I filter with OfType<EquippableFighter>.

For each fighter I send an EquipCommand that carries the companion's class. For the hero I pass ClassType.None. Going through Bag.Equip would not work because it has no way to name a companion. The log line also gains the fighter's name, so the EquipBetterItem resource probably needs a third placeholder. A test should pin this down: items land on the right companions in order (warrior first, then mage), and nothing is equipped when EquipCompanion is 0.